The project no longer compiles. Several calls in the scan model pass named arguments that the methods they call do not have. These are the UI-thread helper, the point-cloud creation on the tree model and the scan-finishing call, all used when surface and boundary clouds are created. They need to match the methods as those are defined today. The rapid-scan re-enable path should still give the user visible "busy" feedback while it runs on the UI thread. Scanned surface and boundary clouds should still be created and finished as before.

The failure path near the start of the scan re-enables `RapidScanEnable` through `MeasureProUtilities.InvokeUIAction` and passes `showBusyIndicator: true`. That helper's signature only has the action, `waitForCompletion` and `dispatcherPriority`, so the call cannot bind. Other callers in `MainWindowM` already pass `showWaitCursor`. So I want the helper to take an optional `showWaitCursor` flag, defaulting to false. When the flag is set, the action runs with `Mouse.OverrideCursor` set to the wait cursor, and a `finally` block clears it again so an exception cannot leave the cursor stuck. This call then uses that flag. A default of false leaves existing callers as they are. I prefer this to dropping the argument, because the intent of showing feedback is clear. Those `MainWindowM` callers also pass the priority positionally after a named argument, so they need `dispatcherPriority:` named.

The surface and boundary branches call `CreatePointCloudWithoutViz` with `isMeasureproGeneratedPointCloud` and `activeInstrument`. They also call `FinishScanAndUpdate` with `bRSPointCloudLite`. Those names do not exist on the tree model methods. The parameters there are `isnormalpresent`, `instrument` and `calculateNormals`. Stitched scan points probably carry no normals, so `isnormalpresent: false` and `calculateNormals: true` read as the right pairing. Still, the old name `bRSPointCloudLite` does not obviously mean "calculate normals". I want to check `FinishScanAndUpdate` to confirm that passing true here gives the behaviour scans had before, and is not just something that compiles. `instrument: InstrumentType.None` stays as it was.

Other call sites with stale named arguments, such as `AlignmentInfo`, `UpdatePointsToFrame` and the `HPS.Type` ambiguity, are being fixed alongside. So the real check is a clean build of the whole solution. Beyond that, a test should confirm that surface and boundary scans still appear in the tree with normals. It should also confirm that the wait cursor is reset after the UI action, including when the action throws.